When the force-send-secure check fails, Outlook's send handler cancels but then carries on into the default-secure check and the real send. A failed check should stop everything, so the item is neither sent nor closed. Separately, the "settings" and "accounts" menu parameters do nothing and should open their views.

In the send handler, after I set `vm.ForceSecureConversion`, I call `ForceSendSecure.CheckForceSendSecure(vm, ref flag3)`. On failure it sets `e.Cancel = true` but does not return. The flow then reaches the `vm.IsSecure` default-secure check and the send itself, and further down `e.Cancel` is assigned again from `sendResult.IsCancelled`. That later assignment can overwrite the cancel, and the message may go out anyway. I could guard each later step or stop that final assignment from overwriting, but both leave the handler running for no reason. Returning right after `e.Cancel = true` is simpler and makes it clear that nothing else happens. A test should check that a failing force-send check leaves Cancel set, performs no send and does not close the item.

The parameter dispatch already handles "updates" and "invites" but has no branch for "settings" or "accounts", so those requests are dropped. I'll add one branch that passes the parameter to `AddinModule.CurrentInstance.ShowFromMenu`, so one entry point opens either view. I still need to confirm that method takes these two values and opens the right window. A test should check that each parameter opens its view and that "updates" and "invites" still go where they went before.